The dial tests still reach the keypad by calling userControlPopupMenu.Keypad() directly, and they place calls by calling ApplicationButton.Button3_Click(). These shortcuts skip what a user's taps do, including how the focus moves. The tests should open the keypad through the menu button and its popup option, and should dial by tapping the menu button on the form, as a person would.

Today TheKeypadTypesDeletesClearsAndDialsTheNumber calls userControlPopupMenu.Keypad() to show the keypad. Both dial paths also call ApplicationButton.Button3_Click() rather than touching oForm.PictureButtonMenu3. So the tests never check that tapping PictureButtonMenu1 and then Option6 on the popup menu leads to the keypad, and they never check that the dial button's click is wired. I want to replace these calls with Device.Tap on the real controls. The focus has to behave as it does for a user, though. Device.Tap only called Focus() before the click. A PictureButton takes the focus in its own OnMouseDown, so Tap now raises mouse down and up on PictureButtons and calls Select() on other controls.

There is a catch. When the popup closes, the option that held the focus is taken off PanelClientArea. The form then has to take the focus back, or the keypad's keys may not get it. The popup close code therefore calls formQuickDial.Focus() after the removal. The test should pin down that the keypad appears after the menu taps, that typing 9 and 8 and tapping PictureButtonMenu3 writes "98" to calls.txt, and that the contact path still shows "Davies, Dana". The later userControlPopupMenu.PictureDial() call stays as it is for now.